The automation edit form has several faults. The list build can read past the last slot when the table is full. A failed save goes unnoticed, and the form carries on as if it had worked, so the user's edits are lost. Entries with command "1" show no selected command. After a delete, later edits can land on the wrong row. All four should behave correctly.

The loop that fills listView1 tests CSensors.m_oaAutoEdit[L].iID before it checks L <= iMaxAuto. When every slot is in use, the element at iMaxAuto+1 is read before the bound stops the loop, which is probably past the end of the array. Putting the bound test first lets short-circuit evaluation guard the read. The same ordering fault exists in the sensor and automation loops, so those get their bound checked before any read. The save handler calls CSensors.SaveAutomation and ignores the outcome. It then sleeps and carries on as if the file were written. I am changing SaveAutomation to return whether it succeeded. On failure the form reports it, re-enables cmdSaveAuto (the handler probably disables it earlier), and returns before any reload, so the list keeps the edits for another try.

When an entry is loaded, the command mapping has no branch for "1", so radioCmd1AllOff is never checked. That branch is added. After a delete, the row is marked "D" and the list is rebuilt. The rows below move up, but m_iListRow still holds the old index, which now names a different row. Resetting it to -1 fixes that. Other users of m_iListRow still need a look to confirm they treat -1 as no selection. Tests should cover a full table, a failed save keeping the list and the button usable, a command "1" entry, and editing after a delete.